The period breakdown in the sales invoice profit report hands its day and period counter `D` to `DateAdd` without converting it to a number first. The code only works because VB quietly converts the value for us. That hidden conversion is a build and maintenance risk, and the sibling forms have the same pattern. I want the counter passed as an explicit number wherever it sets the start date. The daily, weekly and monthly rows, and the last row cut at `DTTo`, must come out exactly as they do today.

The profit form builds its empty report rows in two ways. In daily mode it loops while `DTTo.Text` is at or after `DtFrom` plus `D` days, and writes one row per day with the same from and to date. In the other periods it computes `DL` and `DE` from `DtFrom` with the chosen interval `Add`, once at `D` and once at `D + day`. It ends the last row at `DTTo`. In every call that sets a start date, `D` goes straight into `DateAdd`'s numeric argument. This compiles only if VB converts `D` for us. That is probably why the same spots in the plain sales invoice form and the invoice posting checks also need to change: `PostDayNo`, `PerID` and `DTInvoice.Text` are being converted explicitly there too.

I will wrap `D` in `Val` at each start-date call, which is the same fix the sibling form is getting. I could change the declared type of `D`, but I have not confirmed how `D` is declared or used elsewhere in the routine, and retyping it reaches further than this fix needs. Wrapping the argument is local and cannot change the counting. `D` holds a whole counter that only ever goes up by one or by `day`, and `Val` of a whole number gives that same number. `DateAdd` takes a Double anyway. If `D` were ever non-numeric text, `Val` would give 0, but the counter never holds such a value.

The `D + day` expressions that compute `DE` I am leaving alone for now. Whether they still depend on implicit conversion needs a look once the project builds under the stricter settings. A check should confirm the output has not changed. Daily mode should give one row per day from `DtFrom` to `DTTo`, both inclusive. A weekly run from day 1 to day 20 should give 1–7, 8–14 and 15–20. A monthly run that starts mid-month should end its last row at `DTTo`.